The descriptive comments across the codebase are inconsistent: many start with a lowercase word, others with a capital. We want every explanatory comment, in LevelData and the rest of the project, to open with a capital letter, so the code reads uniformly and new comments have a clear convention to follow.

In LevelData, two comments begin in lowercase. One is "//where the player is in this level", above worldIndex, levelIndex, mainSection and the rest. The other is "// the colours of each section (LightController), and the level's reverb zones", above ambiences and reverbZones. Nothing is broken; it is purely a style inconsistency. Comments in other classes follow the same lowercase pattern, for example in MagRailSplineFollower, ProjectileEntity and IdleState. The fix is to capitalise the first letter only and keep the wording and spacing exactly as they are, including the missing space after "//" in the first comment. That keeps this to a mechanical pass.

Serialized field names and types stay the same, so ScriptableObject assets are unaffected. The same sweep touches many files. In some of them I am also turning expression-bodied members into block bodies, but LevelData has none in the region I am editing. No test is needed beyond confirming that the project still compiles.